When an enemy enters its attack state but cannot get an attack ticket from the AI manager, it still hands a ticket back when the attack ends. This can throw the manager's ticket count out of balance. A ticket should only be returned by an enemy that actually took one, for every enemy type.

Right now the base AI's state-enter handler calls AiManager.Instance.AddAttackTicket(this) for STATE_ATTACK and ignores the result. The exit handler calls RemoveAttackTicket whenever AiManager.Instance is not null. DragonAI does the same in its own overrides. AddAttackTicket returns a bool, so a denied request can still be followed by a return on exit. That probably lets other enemies attack beyond the intended limit, or corrupts the count, depending on how the manager handles it. ArcherAI already tracks this with a private _hasAttackTicket.

I'll move that flag into AI as a protected field so every subclass shares one mechanism instead of each keeping its own copy. On enter I set the flag from the AddAttackTicket result. On exit I remove the ticket and clear the flag only when it is set. DragonAI gets the same guard, and ArcherAI drops its private field to avoid shadowing the base one. I still need to check ArcherAI's enter and exit code against the shared field.

A test should show that a denied enemy leaves the count untouched on exit. It should also cover entering and leaving the attack state twice, so a single ticket is never returned twice.